When a weapon key is bound together with a modifier, for example the shotgun on LeftShift+Alpha2, releasing the modifier before the key breaks the binding. After switching to another weapon, pressing the same combination again no longer selects the shotgun. A modifier binding should keep working no matter which of its keys the player lets go of first.

Today `PollNode` only walks a child's subtree while that child's own key is held past its dead zone. If LeftShift goes up while Alpha2 is still down, the Alpha2 state under the LeftShift node stops being polled. It never sees Alpha2 come up, so it probably stays latched as held. When the player presses both keys again, there is no fresh edge, and IS_DOWN-style bindings never fire. The root cause is that skipping the subtree freezes the states inside it.

Clearing the states when a modifier drops would be a special case. Instead I want to walk every subtree on every frame and pass down a `held` flag. At the root `held` is true, and each child ANDs it with `GameInput.IsPressed` on its own key. `KeyCombinationState.Poll(held)` then reads the axis value only when held and uses 0 otherwise. A state under a released modifier therefore sees a normal release. This also covers deeper nesting. The `usedCodesInFrame` check still runs first, so longer combinations keep priority. The test binds the shotgun to LeftShift+Alpha2 and releases LeftShift first, then checks SHOTGUN. It taps Alpha3 and checks ASSAULT_RIFLE, then presses the combination again and expects SHOTGUN.